Several places compute the install directory by cutting the executing assembly's path at its last backslash. On platforms where paths use a different separator there is no backslash, so this fails. It should work on any platform, for help files, printing, logs and product paths alike.

Today the help-file lookup and the print setup both take Assembly.GetExecutingAssembly().Location and call Substring(0, LastIndexOf("\\")). The same pattern appears elsewhere: when deleting image files, building the log path, and in the RcpProductPath and RcpPath members. On a path without a backslash, LastIndexOf returns -1, so Substring throws instead of yielding the directory. The fix is to search for System.IO.Path.DirectorySeparatorChar. On Windows that is still the backslash, so behaviour there stays identical, and I change every copy of the pattern together.

Path.GetDirectoryName would also work. Still, swapping the separator keeps the result exactly as before, with no trailing separator. An empty Location would still make Substring throw. The joins that append "\\print.txt", "\\Products\\" or the log name still hard-code backslashes and probably need their own look. A test should pin down that RcpPath and RcpProductPath yield the assembly's directory on the running platform.